The CncWood project carries a pile of stale or conflicting `using` directives. One of them is an ambiguous `Config` reference that can resolve to the wrong type. The `HostLayer` class also sits in an oddly deep `Service.Infrastructure.Tools` namespace. I want the imports tidied, the ambiguities resolved, and `HostLayer` reachable from the project's root namespace.

`HostLayer` currently lives in `ZenveFen.CncWood.Service.Infrastructure.Tools`. Its consumers therefore import that namespace just to reach it, for example the WupMachine implementations. I'm moving the class to `ZenveFen.CncWood`. Code under that prefix should then resolve it without an explicit import, so those `using ZenveFen.CncWood.Service.Infrastructure.Tools` lines become dead and can go. Any other file that names the old namespace still needs a look, or it won't compile.

This file imports the whole `DefaultConfig` namespace. `Config` is probably also declared somewhere else in scope, which makes the bare name ambiguous. An alias pinned to `DefaultConfig.Config` removes the ambiguity without renaming anything. I'm choosing that over fully qualifying every use because it keeps the call sites unchanged. The same pattern applies to `MarkingConfig` elsewhere. While I'm at it I'm pruning unused imports across the project. The real test is a clean build with no ambiguity errors and unchanged runtime behaviour.